The export handler for the material statistics report works, but its local variable names don't follow the project's naming conventions. The save dialog is named `saveFileDialog1`, which reads like a designer default. The copied data table is named `_dt`, and the leading underscore makes it look like a field, which is misleading next to the real field `_clientDGV`. Please tidy these names so the method is easier to read and review. The export behaviour must not change: same dialog filter, same default file name, same Chinese column headers, same Excel output.

The export action builds a `SaveFileDialog`, sets an xls filter, a date-stamped default file name and `AddExtension`, and continues only when the user confirms. It then looks up the `LR_weigh` grid control and copies its bound `DataTable`. It renames five columns to Chinese headers (`Recipe_Name`, `Material_Code`, `Material_name`, `realWeight`, `Shift_name`) and writes the copy through `DataToFileHandler.Instance.ToExcel` into a `FileStream` opened on the chosen path. The logic is fine. The problem is purely naming. `saveFileDialog1` carries a numeric suffix that implies siblings, and there are none. `_dt` uses the underscore prefix that this class reserves for fields such as `_clientDGV`, so a reader could mistake a method-local copy for shared state.

I'm going with a plain rename to `saveFileDialog` and `dt`. I'm not restructuring anything, for example pulling the column mapping into a dictionary or wrapping the dialog in a `using`. Those might be worthwhile, but they would change behaviour or disposal and widen the review. This pass should be provably behaviour-neutral.

The edge cases are simply collisions. I need to check that no field or other local in the class is already called `saveFileDialog` or `dt`, or the rename would shadow it or fail to compile. I also need to catch every use: the filter, `FileName`, `AddExtension` and `ShowDialog` calls on the dialog, the later read of `FileName` into `filePath`, the five column renames, and the `ToExcel(…, ref stream)` argument. Missing any one of these breaks the build, so it is obvious rather than silent. Both are locals, so nothing outside the method depends on them and no other file needs to change.

Since behaviour is unchanged, a test should pin the export output rather than the names. Given a bound table with those five source columns, the written workbook should have the five Chinese headers and the same rows. Declining the dialog should still produce no file. A compile check plus that output comparison would be enough.